The Anag class keeps its state scattered. Public and private fields are declared piecemeal across several partial files, and one partial file only compiles when the Framework symbol is defined. This makes it hard to see what state the class holds, and the class's shape depends on the build configuration. I want each field declared exactly once, in one obvious place, and the class to compile the same way in every build.

Right now this partial declares most of the core state: _Codice, the Cliente/Fornitore/NonAttivo flags, Ites, DatiAnag, the tax and bank fields, the email fields, IndAlts and IndAlt_Current, plus the Salva_ValidaClasse_EseguiTuttiControlli flag further down. Other partials add Cognome, Nome, Note, ContattareIl, IVAXCASSA_NO, PlafondArt8C, the marketing collection and two table-detail strings. When all the fields are declared in one place, every one of these declarations has to go, or the compiler will report duplicates. The partial guarded by #If Framework must also become unconditional so that the class has the same members whatever symbols are defined.

The XML doc comments need care. The summary above Salva_ValidaClasse_EseguiTuttiControlli and the one above IVAXCASSA_NO should probably move with their fields. Otherwise they sit loose and attach to the next member, which here already has its own summary. In InserisciSuCalendario the local Note currently shadows the Note field with Descr. Once that local is gone, any later use of Note reads Me.Note instead, so I need to check what the calendar entry should carry. A test should build both with and without the Framework symbol, confirm the fields still behave the same through the existing paths, and pin down the note text that InserisciSuCalendario writes.